The breakpoint-toggle handler in the IDE's code editor stores the command found on the clicked line in a variable called `obj`. That name says nothing about what it holds, so the handler is harder to read than it should be. Give it a descriptive name. Clicking the gutter must still add or remove breakpoints exactly as it does now.

When the margin is clicked, the handler works out the line from `LineOffset + e.Y / 16`. It then uses `entryPoints.FindLast` to get the last command on that line and skips it if it is null, a `State` or a `CodeCommentCommand`. Otherwise it toggles that command in `breakPoints`. On removal it restores the editor colours and redraws the ball in the indicator's back colour. On addition it highlights with `BREAKPOINT_COLOR` and draws the breakpoint ball. The generic name `obj` is used for the null check, the type checks, the cast to `CommandBase`, and the `Contains`, `Remove` and `Add` calls. A reader has to trace the code back to learn that it means "the command on this line".

I'll rename it `lineCommand`. I'm keeping the existing `cmd` cast as it is, rather than folding the two variables into one. Both `breakPoints` and `entryPoints` work with the interface type, while highlighting needs `CommandBase`, so two variables are still needed. The new name is local to this handler, so nothing else needs to change. Behaviour should be identical, so existing breakpoint tests, or a manual click to toggle on and off, should show that nothing has changed.